The UI tests that press dialog buttons and popup choices currently rewire each button's target script and method by hand before tapping it. They therefore prove nothing about whether the prefabs are actually wired. They also cannot press OK on a wide dialog, which shows a large OK instead of the normal one. The tests should press buttons the way the host's own tap does, through the real wiring, so a broken prefab shows up as a failing test. Tapping OK should work on both narrow and wide dialogs.

Today `TapDialog(button, method)` finds the named child of the single shown `ModDialogBtn`. It sets `scriptWithMethodToInvoke` and `methodToInvoke` on its `UIButton` to the dialog and the given method name, then calls `Tap`. The popup-choice flow does the same for a `ModTextBtn`, forcing "OnTapped". Because the test writes the target itself, it passes even when the prefab's own target is missing or wrong. It also hardcodes "BtnOK", so a wide dialog, where that child is inactive and "BtnLargeOK" is the one shown, can't be confirmed.

I'll drop the method argument from `TapDialog`. It will press the button through `IxtaVelHost.Program.Tap`, passing a path built from the dialog's name and the button name, and assert that the returned error is null, with the error text as the assertion message. That exercises the same lookup and invocation as the host, so a bad path or bad wiring shows as a readable failure. I still need to confirm that `Program.Tap` resolves names this way and reports failures as a string, and change it where it doesn't. For the popup choice I'll call `Tap` on the choice's `UIButton` as it is and trust the prefab's target. `TapDialogOK` will check whether "BtnOK" is active on the shown dialog and fall back to "BtnLargeOK" if not.

There are edge cases. `Assert.Single` still guards against two dialogs being open, which would make the path ambiguous. A dialog whose object name isn't unique in the scene could resolve to the wrong one, so that is worth checking. The tests should pin down that the rename flow and the confirm/result flow still finish, and that OK works on a wide dialog.